When a stage ends and the player picks Retry on the finish screen, the game should reload the stage. Any other choice should return to the main menu. Today the choice that leads to reloading is not Retry, so a retry does not restart play. The screens that the finish handler navigates to should also use the same section ids that those screens now report.

`Finish(HUDScene.EFinishAction action)` only sets `Engine.Game.NextGameSectionId`. The engine acts on it later. Right now the branch that goes to loading tests `EFinishAction.Continue` and sends `(int)GameSections.LOADING`. Everything else, Retry included, falls to `(int)GameSections.MAIN_M`. So Retry lands on the main menu. The loading section now reports its `Id` as `ExtendedGameState.Loading`, and the extras and credits screens have moved to `ExtendedGameState` too. The old `GameSections` values probably no longer line up with the ids the sections register. I'll test for `Retry` and target `ExtendedGameState.Loading`. For the fallback I'll use `Barrage.GameUtils.Game.BarrageSectionIds.MainMenu`, because the main menu id still needs a look. I'd rather follow that shared id than keep a local enum alive just for this.

I'll also drop the unused usings (`Barrage.Cameras`, `Barrage.Intersection`, `Barrage.Render.RenderProcesses`, `AvatarNinja.Scenes.SceneItems`). A test should run the game through the step harness to a stage's finish and choose Retry. It should then assert that the current section is the loading section. A second run should choose the other finish action and assert `MainMenuSection`.